When a threshold target is added for a server whose indicator is already over the limit, the server's threshold status does not become Error. A value that was gathered shortly before the target was set is ignored, so the node keeps its old status until some later value crosses the threshold again. That is wrong for users: a server that is plainly hot when monitoring starts should be flagged right away. The first check after a target is set should consider the recent values inside the method's check-count window and set the node's status to match.

ThresholdMonitoringInstance watches one threshold target on one node. When it starts, it tells the data source to keep a real-time window of the span times the method's CheckCount (at least one), with the method's statistic. It also records `_LastTime = DateTime.UtcNow` and then starts its timer. Each check then passes only newer values on to the threshold states, and those states raise a notice when they change. Because the start time is taken as already seen, any value gathered before the instance started is probably treated as old. A server that is over its limit when the target is added therefore looks normal until a fresh value arrives and crosses the threshold.

I want to drop that initialisation of `_LastTime` in Start. The first check should then take every value in the window the instance asked for, from the check-count window on, and later checks keep going from wherever the first one stopped. I could instead set `_LastTime` back by one window, but the data request already defines that window, so leaving `_LastTime` unset says the same thing without a second copy of the length. I still need to confirm how `_LastTime` is compared when it holds its default value, so that the first pass really includes the whole window. I will also update the class summary to say the values come from that window.

There is a related ordering problem in the manager. Its Add method puts the new instance into ThresholdMonitoringInstances before calling Start. Anything that reads the list can then find an instance whose data settings are not yet in place. I will call Start first and only then add the instance to the list. After that, being in the list means the instance is ready to check.

The test sets up a group and a server, then defines a CPU-total indicator. It adds a method with CheckCount 1, OverCount 1 and an Upper Error threshold of 80. It inserts a value of 95 at thirty seconds before the start of the current minute. It first waits while the current second is over 45, so the setup is probably not running near the end of a minute. Only after the value is stored does it add the target for the server. It waits up to 30 seconds for the manager to show an instance for that server, calls Check directly instead of waiting for the timer, and asserts that the server node's ThreStatus is Error.

That test pins down the case I care about: data that exists before the target is set must count on the first check. Calling Check directly only works if an instance found in the list is already started, which is why the manager ordering matters for the test too. I should also make sure the Error status comes from the threshold path and not from something the test set up by hand.